The rotated, stretched shape drawn around `center` shows up in the wrong place. It lands offset from the intended point instead of being rotated and scaled in place around `center`. It should stay centred on `center`, so that the 45-degree rotation and the horizontal stretch by `factor` happen about that point.

The matrix is built from three TRS factors, and the rightmost one applies first. That first factor translates by -center, which moves the centre to the origin. The leftmost factor applies the scale by `factor` and translates back by center. The middle rotation factor, though, also carries a translation of `center`. The centre therefore gets added back twice: once after rotating and once at the end. That extra offset, scaled horizontally by `factor`, pushes the drawing away from where `rect` is laid out around `topLeftPosition`.

The rotation step should be a pure rotation about the origin, so I give it a zero translation. That is the smallest fix and it keeps the existing pattern of translating to the origin, rotating, scaling and translating back. I also correct the comment so it states the real order of steps. A check should confirm that `center` maps to itself under the final matrix, and that the corners of `rect` come out rotated 45 degrees and stretched by `factor` around it.